The labyrinth tests build most of what they check by hand. Switches, fences, portals, the sign, an extra chest and the footstep clips are created and wired inside each test, so the tests mostly confirm their own setup rather than the levels the game loads. I want these behaviours covered by entering real level scenes, including a second level ("mundo0nivel1") that has these pieces in it. The player should walk there as a player would: stopped by a fence, let through once its switch is pressed, hearing footsteps while moving and silence after stopping.

Right now many tests in `LaberintoTests` enter "mundo0nivel0" and then build extra pieces on top of it. `ConSonido` loads "Audio/Foto" into every AudioSource. `Interruptor<T>` makes a flat trigger with an Animator and a sound. `ConDosSonidos` makes a two-sound fence or spike, and `Portal<T>` assembles portals with Aura and ParticulaTeleport children. The switch test even sets `_valla` and `_tiempo = 2f` itself. The final-panel test replaces the scene through `SceneManager.AddScene` to get a second chest. `Pisar` teleports the player and steps once. `JugarHasta` steps up to 300 times and then asserts the condition.

The underlying problem is that these tests check wiring that the test itself supplied. If the real level had a fence pointing at the wrong switch, or a timer that differed, nothing would notice. The footstep test is weaker still: it calls `SonidosPisadas` through SendMessage 100 times and expects exactly one playing source each time. That never shows footsteps play while walking, or that they stop when the player stops.

The code suggests keeping the helpers and making them richer. I'd rather the scene builder own the level. So "mundo0nivel1" gets registered next to "mundo0nivel0", with CofreRojo, Cartel, InterruptorFijo/VallaFija, InterruptorTiempo/VallaTiempo, Interruptor with PanelCoin, the portal pairs and lava. The clip assignment moves into the builder as a placeholder sound given to every source. Tests find objects by name and locate them through a position lookup on `Juego`. `Pisar` and `JugarHasta` delegate to `Juego` so other test classes share the same stepping. Once nothing outside the builder needs `Escenas.Objeto`, `UI` or `Player`, those become private. That forces `PrincipalTests` and `DerrotaTests` off their hand-made hands, panels, traps and enemies too; both probably still need a look to finish that move. The first scene gets a second chest position so the final-panel test no longer overrides the scene.

With real walking, several things behave differently and the assertions have to allow for it. During a walk, a frame can have no footstep sound playing, so I check only the sources that are playing. Each one must have pitch in 0.7–1.1 and volume in 0.2–0.8. Over three legs toward multiples of (-8, 0, 19), all four sources must be used and more than 20 distinct pitches must appear. Half a second after the last leg, none may still be playing. The separate fence-and-closed-chest test goes away; the fence behaviour moves into the switch test as actual blocking.

That switch test should pin down several things. Walking toward z = 8 stops between 4 and 4.4. Pressing InterruptorFijo fires "Abajo", plays its sound and the fence's first sound, and sinks VallaFija below -2 within half a second. Stepping on it again is silent, and afterwards the player reaches z = 8. Walking toward 14 stops between 10 and 10.4. The timed switch lowers VallaTiempo, with the timer loop playing and only the lowering sound active. After "Arriba" fires, VallaTiempo raises, the timer stops, and walking back toward z = 8 stops between 11.6 and 11.75. The PanelCoin show/hide check stays the same, now on the scene's own Interruptor. The spike sound checks leave this test.

For portals, the player first steps to just below Portal1. Tapping past it must start the Aura and the portal sound, and must land the player at Portal2 without bouncing straight back. Getting just below Portal2 again uses `Caminar` rather than a fixed play time. The one-way Destino must show no active Aura and no sound. The camera test uses CofreRojo's coin and the scene's own Cartel.